Once a level has been unlocked, the end-of-level state after its goals are met, the escape key still brings up the pause menu. The pause menu should stay closed at that point, the same as it does during loading, fades, the intro or the shop dialog. That way the player cannot pause over the level-complete flow or interfere with it.

In the pause menu's update, an early return already skips pause handling while GameStatus.isLoading, GameStatus.fade, LevelStatus.introIsPlaying, showDialog or showShop is set. I'll add the unlocked state of the level's state machine to that guard. The reference can be absent in scenes without a level object, so I check it for null first. That keeps all the "busy" conditions in one place instead of handling escape somewhere else.

This breaks a test assumption. The pause test in MenuTests asserts level.unlocked right after Start, which means the test's LevelStatus probably unlocks at once because it has no objectives. With the new guard, that would block pausing entirely. So the test setup has to give the level a real objective: needToFindAllItems with itemsNeeded set to 1. Then the level starts locked, and I can drop the assertion. The RadarTests setup may depend on the old unlock behaviour too. There, switching from needToKillAllEnemies to needToCompleteQuests probably keeps its level locked, but that still needs a check. Finally, I'll add level.unlocked to the busy list in No_pause_while_loading_fading_intro_or_dialog, so the test covers that escape does nothing while the level is unlocked.